Header appearance resolution in the grid passes header-specific visual-state flags from HeaderUIElementBase.VisualStateResolver (HotTrackHeaders, ActiveCellColumHeaders, SelectedActiveNoDup) when merging or checking band-level override appearances. Other appearance code is moving to the shared RoleState values. Hot-tracked and active-cell column headers should resolve through those role states, so that their styling stays consistent with the rest of the grid.

Today, when a header is hot-tracked, the code calls band.MergeBLOverrideAppearances with HotTrackHeaderAppearance and HeaderUIElementBase.VisualStateResolver.HotTrackHeaders. The property that asks whether a hot-track override exists calls band.HasBLOverrideAppearance with the role from StyleUtils.GetHeaderRole and the same HotTrackHeaders flag. The active-cell column header path combines ActiveCellColumHeaders with SelectedActiveNoDup. My guess is that these resolver values are being retired, or that the BL override methods now take a RoleState. I would map them to RoleState.HotTracked and RoleState.ActiveCol. The merge and the has-check must use the same state, otherwise the check can disagree with what actually gets merged.

I am dropping SelectedActiveNoDup along with ActiveCellColumHeaders. I still need to confirm that the new signature expects a single RoleState, and whether the no-duplicate behaviour is covered elsewhere or must be kept. Other callers that pass VisualStateResolver values to these band methods probably need the same change. A test should check that a hot-tracked header picks up HotTrackHeaderAppearance and that the has-check returns true when that appearance is set. It should also check that the active cell's column header gets ActiveCellColumnHeaderAppearance, including through an app style role.